Merging incoming data into existing entries of a dictionary does not work for members whose types rely on this JSON wrapper's custom converters, such as the obscured types. The update fails or loses values. Merges should read those members exactly as a normal load does, while null members still leave existing fields alone.

When an entry already exists in `_data`, the code serializes `kvp.Value` to a string and feeds it to `this.PopulateObject`. That serialization uses fresh settings with only `NullValueHandling.Ignore`, as the comment admits, so it runs without the converters. `PopulateObject` then reads the text with the converters active. For a type such as ObscuredInt the writer probably emits the struct's own fields, while the converter's ReadJson parses `reader.Value` as text. The written and read forms therefore disagree, and the merge throws or drops the value.

I could serialize with `this.settings` instead. But the null-ignore rule is the reason this call exists, and I don't want to inherit whatever else those settings carry. So I keep the fresh settings and give them the same `converters`. That way the intermediate JSON matches what `PopulateObject` expects, and the comment should say so.

Nullable obscured members that are null are still skipped by Ignore, so they cannot wipe an existing field. A test should merge an entry that carries an obscured value, plus a null member, into an existing object. It should check that the value arrives and the old field survives.